When a band's rows have a visible border, such as Dashed, and the cells have no border, the cells paint over part of the row's border. The bottom edge is lost, and the left edge beside the row selectors is lost too. The row border should show on every side of its cells, with a single line between adjacent rows. Without that the row outline looks broken and inconsistent.

Today `AdjustForRowBorders` moves the cell rectangle down by the vertical border size but takes only that one border off the height. The bottom of the cell therefore lands on the row's bottom border line and covers it. On the first item, the left inset is skipped when `CanMergeAdjacentBorders` is true for the row border style and `RowSelectorExtent` is at least 1. The assumption there is that the selector's border covers that edge, but the cell still paints over the row's own left line. My fix is to trim the top and bottom edges every time, and to trim the left edge on the first item unconditionally. Trimming only one edge, or relying on the neighbouring element, is exactly what hides the lines. The existing guard that leaves left and right alone for a rectangle too narrow to inset stays as it is.

Taking both borders off the cell shrinks its content, so `RowHeightResolved` in the band probably needs to count two border thicknesses, or one when borders merge. When a row leaves out its top side because it merges with the row above, the cell area should probably start the cell slice one pixel higher, on the shared line, so that rows meet on one line rather than two. Existing tests that expect the first cell at `RowSelectorExtent` need to move by one pixel, and the expected cell bottom needs the border subtracted as well. A new pixel test should check that a Dashed row border is drawn along the bottom and left of the cell area, and that the pixel just below the area is the window colour.